The SLA process report's default filter sets the end-date lower bound to the current moment. Records that finished earlier today are therefore excluded until the user edits the filter. By default, the filter should start at the beginning of today so the whole current day is included.

In CreateDefaultFilter, the delegate handed to the base clears StartTimeTo, EndTimeFrom and EndTimeTo through their setters. It then sets filter.EndDateFrom to DateTime.Now before invoking the callback. Because Now carries the time of day, the default lower bound on end date is whenever the report opened. Anything that ended earlier the same day falls outside the range. The fix is to use DateTime.Today, which is midnight local time. This matches the date-only meaning of the field, since the separate time pickers handle time filtering. Truncating Now's time component would do the same thing, but Today says it directly.

The doc comment above the method has to change from "defaults to now" to "the start of today". The trailing code after the base call writes to Filter and probably doesn't touch EndDateFrom, but I still need to check it. A test should confirm that the default EndDateFrom has a zero time component and equals today's date.